Several test classes each carry their own private copies of the same helpers. Each one logs in and then waits for the home scene's "home_001" object to appear. Each one starts a service coroutine on the view manager and runs frames until a response arrives. Each one steps a fixed number of frames. The mission tests have both a login helper and a frame-stepping helper of their own. When one of these steps changes, every copy has to be found and edited by hand, and the copies can quietly drift apart. The tests should share one definition of each step, with no change in what the tests check.

In the mission tests, a private static LogIn calls GameRun.LogIn and then runs GameRun.Until until GameObject.Find("home_001") is non-null. A private static Frames calls PlayerLoop.RunFrame the given number of times. Almost every test and the OpenMap helper start with LogIn(). Frames is used for the 120-frame waits while mission cards slide out and in, and for the 2-frame settle before confirming the team edit. The infinite, mine and angel eye tests repeat the same two-line login inline. The mine and angel eye tests also each define a private Run that starts a coroutine on ViewManager.Inst and then waits on a condition.

This is plain duplication across test classes. The shared GameRun class already owns LogIn and Until, so "log in and wait for the home scene" belongs next to them. I'll add a public method on GameRun that does exactly LogIn followed by the same home_001 Until. Keeping that exact condition and the default frame budget of Until means every caller waits just as it does now. The mission tests then lose their private LogIn and call the shared method from OpenMap and from each test.

For Run, the mine and angel eye copies differ slightly. The mine version takes the done-condition as a parameter. The angel eye version hard-codes AngelEye.GetResponse(). I'll make the shared form take the condition explicitly, so one method serves both. At the angel eye call sites that means passing () => AngelEye.GetResponse(). At the mine sites the method group is passed as before. While GameRun is open, I'll also add a small Ask<T> that sends a packet through View.SendPacketToServer and waits until an answer is set. Other test files send packets and poll for a result in the same way.

For frame stepping, I'd rather not keep a second copy in the mission tests when PartnerTests probably already has an equivalent Frames helper. So the mission tests will call PartnerTests.Frames. That only works if that helper is accessible from another class and runs PlayerLoop.RunFrame the given count of times with no extra waiting, and I still need to check both. If it is private or behaves differently, the 120-frame slide waits could become flaky. The obvious alternative is moving Frames into GameRun beside Until. That is arguably the tidier home, but it would mean touching PartnerTests as well. I'll keep the reference to PartnerTests for now and treat moving it as a later step.

Edge cases are mostly about preserving timing. The login helper must still wait on home_001 specifically, because OpenMap and the activity-list tests immediately switch views and expect the home scene to be loaded. Tests that set Data.tutorialService.progress right after logging in must still do so after the home scene appears, not before. Removing the now-unused System and System.Collections usings from the mine and angel eye files is not needed once their Run copies go, only tidy. GameRun in turn needs System.Collections for IEnumerator.

There is no new behaviour to test here. What pins the change down is the existing suite: every mission, infinite, mine and angel eye test should pass with the same assertions and no edits beyond the helper calls. In particular the card-slide tests, which depend on an exact 120-frame wait before tapping, and the battle-report flow, which depends on the 2-frame settle, should behave exactly as before.